Changing a password never checks the confirmation against the new password, so a mistyped confirmation can still go through. An unknown user id can also break the password update instead of reporting failure. Mismatched confirmations should be rejected with a clear error, and unknown users should fail cleanly.

In the password-change method, after the earlier input checks, the code goes straight to loading the user through GetAsync with UserPassword and UserAccount included. The confirmation argument, confirmPasssword (the misspelling is in the existing parameter name), is never compared to newPassword. Then it reads user.Data.UserAccount, which throws if no user was found. I want a mismatch check before the lookup. It returns a ServiceResult<AccountUpdateResult<bool>> carrying resultData and a "UI-ERROR" error, the same shape as the error return just above. Checking before the lookup also saves a database round trip. For the missing user I switch to user.Data?.UserAccount, so a null Data takes the existing branch that sets Result to false and clones the result.

The comparison uses plain string equality, so nulls compare equal and case matters. Whether the earlier checks already reject empty values still needs a look. Tests should cover a mismatched confirmation, which must return the error without touching storage. They should also cover a nonexistent userId, which should return Result false and not throw. The matching path should keep working.